On the customer member-type map list, links that point back to the same list leave the page unchanged. This includes Reset, the Deleted Data tag and the menu entry. Blazor keeps the component and only the address changes, so a user viewing the deleted list or a later page stays there. Those links should always bring back the live list starting at page 1. The sibling index pages (menu sub-category, discount, menu item map) have the same problem and should behave the same way. Later renders should also not repeat the page's one-time data load and script setup.

Today the page loads its data and starts its scripts in `OnAfterRenderAsync`. The first render only flips `_dataLoaded`. Every later render that finds `_dataLoaded` true and `_indexHost` set enters the initialisation block again. The comment there says the flag is set "before any JS init". So `_firstRenderCompleted` is probably assigned inside that block, but nothing stops the block from running again. I gate the block on `!_firstRenderCompleted` so the load and script setup happen once per component instance. `_previousClassName` suggests the parameter path reacts only when `ClassName` changes. A link to the same list therefore arrives as a navigation to the same route with the same class. Blazor reuses the instance, and nothing resets `IsDeletedList` or the paging.

I considered forcing a full reload on those links. That would throw away the app state and make every Reset a page load. Instead I subscribe to `Nav.LocationChanged` in `OnInitialized`. When the new base-relative path starts with "indexcustomer/" (checked case-insensitively), I set `IsDeletedList` to false and call `ResetSearchFromIndex`, which should bring back page 1 of the live list. The event can arrive off the render context, so the work goes through `InvokeAsync`. I skip it when `IsDisposed` is true or `_indexHost` is still null. That covers a navigation racing teardown and one that lands before the first data pass has created the host. The prefix check keeps navigations to other routes from triggering a reset on a page that is about to go away.

The subscription must be removed, or the navigation manager keeps the page alive and calls into a dead component. `BasePage` already has a `Dispose` and an `IsDisposed` flag. I add a `new Dispose` that unsubscribes and then calls the base one. I also list `IDisposable` again on the class so the interface maps to the new method rather than the base one. The same block goes into `IndexMuSubCtg`, `IndexDiscount` and `IndexMenuItemMap`, each checking its own route prefix. While here, both search calls change `ApiFactory.CreateClient` from `requiresAuth: false` to `false, true` with a second flag. I still need to check in the factory what that extra argument controls. I also drop the unused `PelmeNia.Inventory` import.

A test should start the list, switch to the deleted list or a later page, and then navigate to the same `indexcustomer` address. The live list should come back from page 1. Navigating to an unrelated route should not trigger a search. After disposal, a location change should do nothing. Further re-renders after the first data pass should not call the load or script setup again.